Our tests answer dialogs in two different ways. The update-check tests close whatever opens, and the options tests accept the next dialog but never confirm that one appeared. We want one shared way to answer dialogs, either by closing them or by clicking the default button, that also reports whether any dialog opened. The licence test should also cover the point where the trial has ended.

At present the options tests use a private AcceptNextDialog. It starts a 200 ms WinForms timer before the action and, on the first tick that finds any, stops and clicks the default button on every form that is not frmMain or frmOption and has an AcceptButton. It never reports whether it found a dialog, so a test passes even when the dialog never appears. LazyCheckShowsDialog in the licence/update tests has its own copy of the timer loop. That copy closes every open form and does report whether it saw one. I plan to move a single version into AppFixture. It takes an action, runs the timer while the action runs, and either closes or accepts every form other than frmMain and frmOption. It returns whether it handled any. Because the timer ticks inside the modal loop, dialogs opened from within the action get answered. I stop the timer in a finally block so that an action that throws does not leave it running.

Each caller then changes. The OK and "get log" tests assert that a dialog opened while accepting it. LazyCheckShowsDialog wraps its call in the new helper. I rename the licence test and extend it: inside the trial, Check must open no dialog, and at the trial's end it must throw LicenseExpiredException. Afterwards it resets InstallDate so other tests are not affected. I also move the System.Linq import to the file that now needs it.